Tapping the home character currently acts as if the user had dragged right, so a plain click triggers the right-swipe action. A click should trigger its own separate action that callers can supply. That way tapping and swiping right can do different things on the home screen.

Today OnPointerClick checks _isDragAction and, if no drag happened, passes _delegateRight to execDragDelegate, then calls init. Any tap therefore runs the right-drag handler. The header comment even says the class turns drags and clicks into left or right callbacks, so reusing the right callback was deliberate, but it leaves callers no way to tell a tap from a swipe. I want a third callback, _delegateClick, stored alongside _delegateLeft and _delegateRight. It will be supplied through setDelegate, and OnPointerClick will invoke it instead. The _isDragAction guard and the init call stay as they are, so a click that follows a drag still does nothing.

setDelegate needs a new parameter and a field for it, and every caller of setDelegate probably needs updating to pass a click handler. Where the old behaviour is wanted, a caller can pass the right handler again. execDragDelegate should handle a null delegate if it does not already. A test should show that a click with no drag fires only the click callback, and that a drag past _range followed by a click fires only the left or right callback.